The summary comments on ExchangeCoin and LoginDataMsg run as single very long lines. This makes them awkward to read in editors and reviews, and they do not match how long comments should look across the protocol classes. They should be wrapped to a readable width with the wording left exactly as it is.

Both summaries are one long line each. For ExchangeCoin the line says that type, count, accountId and map are required and that Write always sends fields 1 to 4, with only exchangeCount left out at 0. For LoginDataMsg it says that every member is required, the strings are left out only when null, and serverId, isVisitor and type are always sent. The content is right, so I am not rewording anything. I only break each summary into two comment lines inside the same summary element. That is the same wrapping I am applying to Room and RoomMember.

I considered rewording along the way, the way the PrivateTalk and Talk comments are being reworded to say "des is required". These two already say "required", so wording them again would only add churn. Nothing in the code changes, so there is no behaviour to test. The only check is that the summaries still parse as XML doc comments and render the same text.